The overlay editors no longer build cleanly alongside the new editor control windows. Code outside an editor, such as those windows and the code that opens or closes them, cannot reach the control window the editor currently has open. The parent-window lookup in the editor constructor does not compile in its current form. Callers also want to move a vertex by x/y coordinates without spelling out the drag flag. The editor needs to compile and expose these properly.

Right now the editor keeps its control window in a protected field, `_controlWindow`, so only subclasses can see it. Code that opens, tracks or clears the window from outside has no way in. I'll add a public property that gets and sets it, documented as non-null only while the window is open. I'm using a property rather than making the field public so subclasses keep using the field unchanged. The setter lets whoever handles the window's closing set it back to null. In the constructor, `ParentWindow` is found with extension-method syntax, `MapControl.FindAncestor<Window>()`, which probably doesn't resolve here. Calling `UIHelper.FindAncestor<Window>(MapControl)` directly spells out the helper and avoids that. It stays inside the `!IsInUnitTest` guard, so tests still skip the lookup.

The x/y overload of `MoveVertex` currently requires `dragging`. I'll default it to true, which suits the usual case of moving a vertex during a drag. Callers that commit a final position must keep passing false, and existing calls already pass the flag, so none relied on a different meaning. A test should pin two things. The property is null before a window is opened. A three-argument `MoveVertex` call behaves the same as passing `dragging: true`.